When a player is given a meat reward, the amount always comes out as the maximum for their level and never varies. The reward should be a random amount between the level's configured minimum and maximum, so the minimum setting takes effect and rewards actually vary.

In the reward calculation inside LevelSystem, the level is clamped to at most 25 and used as an index into the level data config. Both maxMeatReward and minMeatReward read from maxMeatsRewarded at playerLevelClamp - 1. That copy-paste slip gives Random.Range identical bounds. With the +1 for an inclusive upper bound, the result is always the maximum. The fix is to read minMeatReward from minMeatsRewarded at the same index. The clamp and the inclusive-range comment already look right, so I'm leaving them alone.

I still need to check that minMeatsRewarded exists in the config and has at least 25 entries, the same as the max array. I also need to check that each minimum is no greater than its matching maximum, because otherwise the range inverts. A level below 1 would give a negative index. That risk is already there today.

A test should stub the config with distinct min and max values, sample many rewards, and check that every value falls within the inclusive bounds. It should also check that both endpoints can appear. A second case should confirm that levels above 25 use the level-25 entries.